A few local variable names in the ini-version handling of the SoftwareInspect server are unclear or misspelled. The parsed client version is called `v_u`, and the string read from the server ini is `verionStr`. This makes the version comparison hard to read and the typo spreads. Give these variables clear, correctly spelled names without changing any behavior, logging or protocol.

In this handler, the client's JSON message carries a "version" field. It is parsed with double.Parse into `v_u` and compared against `iniVersion`. If the client's value is lower, the checkSoftList.ini file is sent. The same comparison picks the wording of the error log in the catch block. Further down, the server's own ini version is read from the second line after the "=" into `verionStr`, logged, trimmed and parsed. Nothing is broken. The names are just opaque or misspelled, so I rename `v_u` to `clientVersion` and `verionStr` to `versionStr`.

I'm doing this as part of a wider naming cleanup in the same project. There, the `InspectMessageaHandle` class typo, the `_dictMacIp` dictionary (it actually maps IP to MAC), and names like `x`, `ms`, `c` and `word1`/`word2` get clearer equivalents. I'm keeping this file's edits to local renames. I leave the shape of the parsing alone: the `line2` substring logic, the Trim, and the same format strings. That way the log output and the comparison semantics stay the same.

Both uses of `v_u` must change together, in the if condition and in the catch's ternary, or the build fails. These are locals, so no other file depends on them. A build plus the existing behavior is the test. An older client version still receives the ini, and an equal or newer one does not.